Several parts of the battle and role code use names that do not say what they hold. Some are typos, such as the public `CurRoLes` role list and `refelectRate`. Others are placeholders such as `ex4`, `weiM`, `index1`, `l`/`l2`/`sl`, `r3`/`i`, or a doubled `hitHitCriTxt`. The battle-log filter lists carry a meaningless `1` suffix. This makes the combat, logging and skill-learning logic hard to read and review. I want these renamed to descriptive, correctly spelled names, with no change at all to game behaviour, battle log text or random-roll outcomes.

In `BattleLogic`, three private lists decide where an extended log's `Des` text goes when a battle line is built. `extTextTypeBefore1` holds types 308, 323 and 324, which are appended before the main sentence. `extTextTypeIng1` holds 310, 311, 320 and `BattleExtLog.StateTypeId`, appended right after it. `extTextTypeAfter1` holds 0, 304, 315, 317, 318 and 342, appended after the whole entry. The `1` suffix carries no meaning. "Ing" reads as a fragment of "during". The local `hitHitCriTxt` repeats a word and holds the result clause: the evasion note, the shield gain, the heal, or the crit and normal damage text. In `SetZuzhou`, `ex4` is the curse rate. It is attribute 318 of the caster times one minus attribute 325 of the target, and it is then applied to the target's max HP, capped at the target's current HP and at ten times the caster's `Atk`.

The same problem shows up in code that goes with this. `weiM` is the paralysis roll checked against 0.35. `refelectRate` is misspelled. `index1` walks the skill slots up to 7. The pet method returns its skill list under the name `features`. The skill-learning roll uses `l`, `l2`, `l3`, `l4` and `sl` for rarity thresholds and the picked rarity. `ExtendFeatures` uses `r3` and `i` for the roll and the 0.33 inherit chance. `GlobalData.CurRoLes` has a stray capital. None of this is a bug. It is just friction every time someone reads combat or progression code.

I am doing pure renames and deliberately not restructuring. The code invites bigger edits. The three lists could become `HashSet<int>` or an enum-driven lookup. The crit and non-crit branches that build `hitCriTxt` nearly duplicate each other and could be merged. The skill-learning thresholds could become a table. Each of those risks changing log text, threshold ordering or roll semantics, and it would mix a readability pass with behavioural review. For the skill roll I name the thresholds by the rarity they grant: `rate5` is the lv/50 chance, zeroed before month 120, down to `rate2`. The if/else order and the `<=` comparisons stay exactly as they are.

The edge that needs care is the public field rename on `GlobalData`. Every reader of `CurRoLes` must move to `CurRoles`, including the role-detail `Next` navigation and any other callers in the project, so I need a project-wide search. It is probably filled at runtime rather than serialized. Still, I need to check whether anything persists or looks it up by name, through save data or reflection. If it does, the rename could silently drop data. The private fields and locals carry no such risk. Their only hazard is missing one use site, and the compiler catches that.

I also have to keep semantics byte-identical inside the renamed expressions. `-log.DamageValue` still prints the heal amount. The `+=` on the crit text still happens only when `!log.IsSelf`. The curse value still truncates via `(int)` before the two caps. The placeholder replacement of `BattleExtLog.PlaceHolderTargetName` at the end of log building is untouched.

A test should show that behaviour does not move. With a fixed random seed, the same battle should produce identical log strings before and after, including cases that hit each of the three ext-log groups, evasion, shield, heal and crit. The curse should deal the same capped damage. Paralysis should still trigger below 0.35. Skill learning should pick the same rarity for given `lv`, skill count and month. Role navigation should still cycle through `CurRoles`.